Signing in through the WELVAVEL redirect is too forgiving today. A redirect that returns a different state value than the one sent still signs the user in. A redirect that carries only an error, or neither a token nor a code, does not come back as a clear failure. The wanted outcome is that any of these redirects reports Unauthorized and leaves the user signed out. Two smaller faults go with it: an account response with no emails should not throw, and the token refresh should send the right refresh token.

In the token branch of the redirect handling, the query string is searched with `DataModel.WELVAVELConstants.WELVAVELState` as the key. That is the state value, not the parameter name, so the lookup probably never matches. Control then falls into the else branch, which calls `GetAndStoreWELVAVELAndSDMTokens(idToken)` anyway. Even when the lookup does match and the state differs, nothing is assigned, so `welvavelResult` keeps whatever it started as. A redirect with neither a token nor a code, such as `?error=access_denied`, matches no branch at all.

I'll look up the literal "state" parameter. I'll keep the existing comparison against both the raw constant and the `%3D`-to-`=` variant. A mismatch, a missing state, and the fall-through case for errors or empty redirects all become `TenzingResult.Unauthorized`. I'm choosing an explicit result over leaving the variable untouched so that callers and tests get a definite answer. I need to check that callers treat Unauthorized as "not logged in" and don't set `LoggedIn` some other way.

Two nearby fixes belong with this. The email lookup passes `json.GetValue("emails")?.ToString()` straight into `JArray.Parse`, and that call throws on null, so I'll parse an empty array when the field is absent. The refresh request builds its URL with `_welvavelRefreshToken`, but I believe `WELVAVELSendServiceRefreshTokenUrl` expects `_sdmRefreshToken`; where that token gets stored still needs a look.

The test should browse to the authorize URL and sign in with real credentials to get a genuine redirect. It should then check three things: altering the state value yields Unauthorized, a bare `error=access_denied` redirect yields Unauthorized, and `LoggedIn` stays false afterwards.